The wait after queuing the final progress item lasts about ten times the requested time, so a 1000 ms wait takes roughly ten seconds. Also, publishing only a text message jumps the bar to 10 % and gives a wrong time estimate. Both should respect the job's real progress.

In the method that queues the final item, `WaitTime` is `waitms / 10`. The loop then runs from 0 through `waitms / 10` inclusive and sleeps `WaitTime` ms on each pass. For 1000 ms that is 101 sleeps of 100 ms, about ten times too long. I'll keep `WaitTime` as a count of 10 ms slices, which is probably how `Report` counts its own wait. The loop will run while `i < WaitTime` and sleep a fixed 10 ms each time, still pumping `Application.DoEvents()` so the UI keeps updating. When `waitms` is under 10, the count becomes zero and there is no wait at all. Before, there was one 0 ms pass, so this edge case barely changes.

In `Publish(string text)`, `Param(string)` leaves `Value` at its default of 10. The text-only update therefore reports 10 %, and the estimate is built from that. I'll set `prm.Value = PreValue`, which is probably the last published percentage, so the bar stays where it is. If nothing has been published yet, `PreValue` is likely 0, and the existing `prm.Value > 0` check skips the estimate. The alternative of changing the `Param` default could affect other callers, so I'm not doing that. Tests should check that a 1000 ms wait takes about one second, and that a text publish after 40 % keeps the value at 40.